When someone creates a new user post, the rights it starts with do not match the default User post. A new post can currently save and update on the opening stock, purchase return and sale return add-in-stock voucher screens, while the default User post only views those screens. A new post should start with exactly the rights of the default User post: view, save and update on ordinary screens, never delete or print, and view-only on those three stock screens and on the report screens. Otherwise a freshly made post quietly grants more than the ordinary post does.

SetDefaultPermissions_forNewUserPost fills in the check boxes for a post that has no stored rows yet, so every IDForUpdateDelete is 0 and the save inserts everything. Its summary says the defaults are those of an ordinary post: view, save and update everywhere, no delete or print, and report screens view only. For OpeningStock, PurchaseReturn and SaleReturnAddinStockVocher it currently ticks View, Save and Update. That gives a new post more than the default User post allows, because the User post treats those three screens as view-only. An administrator who makes a new post expecting "same as User" ends up with extra save and update rights on stock-changing screens.

The fix is small: on those three screens I set Save and Update to false and leave View true. Delete and Print stay false, as they already are, and the ID fields stay 0. I also rewrite the summary so it names the three view-only screens next to the reports and says the reference is the default User post. Then the next reader does not read "every screen" as a rule with no exceptions. I could copy the User post's stored rows at load time instead of hard-coding the values, but that changes how the form reads data. The method is meant as a fixed starting state, so matching the literals keeps the change contained. I still need to check the seeded User post rights and confirm that these three screens are the only differences.

Nearby, the user screen's post combo binds DisplayMember to UserPostEnum.Name. That should be UserPostName, the column the post data actually carries, so I switch it and drop the extra Name member from UserPostEnum. I should look for any other place that uses UserPostEnum.Name before I remove it.

A test should open the post screen for a new post and check the initial check box state. OpeningStock, PurchaseReturn and SaleReturnAddinStockVocher should have View ticked and Save, Update, Delete and Print clear. Every other entry screen should have View, Save and Update ticked. Report screens should be view only. Ideally the test compares this directly against the default User post's stored permissions, so the two cannot drift apart again.